The connection dialog cannot set up an SSH tunnel. A connection already has settings for one, but the dialog never shows them, so a tunnelled server connection can't be created or edited from it, and saving a connection may lose the tunnel's host, port, user and password. The dialog should offer a tunnel on/off choice plus those four values for server providers, and hide them for file databases. There is also a port bug: switching provider keeps the old provider's default port (for example, MySQL's port when changing to PostgreSQL). The port should follow the new provider unless the user typed their own.

Today ConnectionDialog lays out name, provider, host, port, user, password, database and a file picker. Server fields go in serverRows and file fields in fileRows, and the provider's SelectedIndexChanged handler shows one set and hides the other. The OK and Cancel buttons sit at a fixed y of 68 + 5 * 28 + 8. Fill copies a ConnectionData into the boxes, and Save writes host, database and a built connection string back. Nothing reads or writes cd.UseSSH or cd.SSHConnectionString. The connection data probably already carries both, since I plan to use them from here.

I'll add a "Use SSH tunnel" check box plus SSH host, port, user and password boxes, the password masked like the main one. Each goes through the existing Row helper into serverRows, so the file/server toggle hides them for file providers with no new visibility code. For layout, y now starts at 68 + 5 * 28, the five rows are placed, and then the 8-pixel gap is added before the buttons. I expect Row to advance y itself; I should check that, and check that the dialog's height still fits the buttons.

SSHConnectionString is a single string, so I'll keep the four parts in it joined by '|'. In Fill, I append "|||" before splitting. That way a null, empty or short value still yields at least four parts and nothing indexes out of range. An empty SSH port shows as "22". On Save, UseSSH is true only when the provider is not a file provider and the box is checked. The SSH string is written either way, so values the user typed aren't thrown away just because the tunnel is off. Host and port are trimmed, but user and password are not, just as the main password isn't.

The port bug comes from the handler filling in the default only when port.Text is empty. Once one provider's default is there, it sticks. Clearing the port on every switch would also discard a real custom port. Instead I'll remember the default I last applied in a lastDefault field, which starts empty. On each switch, the port is replaced if it is empty or still equals that remembered default, and then lastDefault becomes the new provider's default. When Fill selects the saved provider, lastDefault is still empty, so a saved non-empty port survives loading. A saved port that happens to equal the provider's default will later follow provider changes, which is the right behaviour.

A test should open the dialog on server data with a tunnel set and check that all four SSH values and the check box load. It should save and compare the joined string and UseSSH. It should also confirm that a file provider hides the SSH rows and saves UseSSH false. For ports, it should switch between two server providers and see the default follow, and set a custom port first and see it kept. The server tests driven by DM_SSH_HOST, DM_SSH_USER and DM_SSH_PASSWORD can then use what this dialog saves to check that a tunnelled connect actually works.